WriteFile opens a StreamWriter, writes the XML and then closes it. If the write throws, Close never runs, so the file handle stays open until the writer is collected. That can block a retry or other access to the file. The writer should be released however the write ends.

Today WriteFile constructs a StreamWriter on fileName, calls Write(ToXML()) and then Close(). The surrounding try/catch logs the exception at Info and reports failure only through a false return. Nothing else is done on that path. If ToXML or Write throws, Close is skipped. The writer and its file handle then linger until finalization, and the partly written file may stay locked.

I will wrap the writer in a using block. Dispose runs on every exit path, which flushes and closes the writer, and the existing catch and return value stay the same. I prefer using over adding a finally with Close: it is shorter and it is the idiom the comment should describe. Constructor failures still fall to the catch with nothing to dispose. The other list classes probably repeat the same WriteFile pattern and need the same treatment. A test should make ToXML or Write throw, check that WriteFile returns false, and check that the file can be reopened for writing at once.